Several On-hook delegates are declared with by-value `System.ValueType` parameters where the hooked game methods take their struct by reference. This affects `ItemInventoryDisplay.CalculateLayoutValues` (an out parameter), `ItemInventoryDisplay.LayoutIndividualIcon` and the BlastAttack `ClientReportDamage` and `PerformDamageServer` hooks (read-only by-ref parameters), and `BossGroup.UpdateObservations` (a ref parameter). Because of this, the hook and orig signatures do not match the real methods. Values written through out or ref do not reach the caller. The hook and orig delegates for these methods should carry the same by-reference shape as the methods they wrap.

Today the delegate pairs for these methods type the struct argument as plain `System.ValueType`. `orig_CalculateLayoutValues` and `hook_CalculateLayoutValues` put an `[Out]` attribute on a by-value parameter, which only decorates it; `v` still travels into the call and nothing flows back out. `LayoutIndividualIcon` has the same problem with `[In]`. The BlastAttack pair for `ClientReportDamage` and `PerformDamageServer` has it too. `UpdateObservations` has no attribute at all. The doc comment above the layout hook already says the method takes LayoutValues by reference, so the declared signature contradicts its own description.

The root cause is that a by-value `ValueType` is a boxed reference, not a managed pointer. When the hook machinery binds these delegates to the real methods, it probably either fails the signature match or hands over a boxed copy. In both cases a hook that assigns `v` or mutates `memory` cannot affect the caller. The fix is to make each parameter by-reference. For `CalculateLayoutValues` I use C# `out`, which emits exactly a byref with `[Out]`. For the read-only cases I keep the explicit `[In]` attribute and add `ref`, rather than using the C# `in` keyword. `in` would add a modreq on a delegate's Invoke, and that would probably make binding stricter than the plain `[In]` byref the target method exposes. For `UpdateObservations` a plain `ref` is enough, because the method has no read-only marking to mirror.

The element type stays `System.ValueType`, because the struct types are not reachable from this assembly. The BossGroup comment already notes that hooks must cast to reach the fields. A `ref ValueType` is still not the same as a `ref` to the concrete struct. I need to check that the binder accepts this and does not treat it as a mismatch, because that is the part I am least certain of.

This changes the public surface. Existing subscribers written against the by-value signatures will stop compiling and must add `out` or `ref` to their lambdas and calls to orig. That breakage is intended, since those hooks never worked correctly. Hooks on `CalculateLayoutValues` must now definitely assign `v` on every path, either by calling orig or by writing it themselves. Every hook/orig pair across these files has to change together, because the hook delegate embeds the orig type.

Tests should check by reflection that each delegate's Invoke parameter is a byref. For `CalculateLayoutValues` it should also be marked out, and for the read-only cases it should carry `InAttribute`. A behavioural test should install a `CalculateLayoutValues` hook that writes a known value to `v` and confirm the caller observes it. It should also confirm that a hook on `LayoutIndividualIcon` passes `layoutValues` to orig unchanged.